In the factory test scene only the one-unit water pipe is set up to find its neighbours. The three-unit straight pipe and the turn pipe that the pipe drag tool lays are left unconfigured, so a run made of them does not link up end to end. Every pipe the tool can lay should join the pipes just past both of its ends, so that whole runs, including turns, can be built and tested in the scene.

Today the scene setup calls FactoryPipe once, for the WaterPipeSingle prefab. It turns off _buildingPipe, sets _waterPipeMask to FactoryPartMask, adds probe points one unit forward and one unit back along z, and points the prefab's TrainMeshReference at the pipe. The WaterPipeTriple and WaterPipeTurn prefabs never go through this, so their WaterPipe has no mask and no probe points. A run that uses them cannot find its neighbours. The probe points are the only thing that differs between the three shapes, so I pass the two ends in as arguments instead of writing a second or third setup method.

The offsets come from the pipe's geometry. The single stays at plus and minus 1 on z. The triple is 3 long, so its neighbours' centres sit 2 from its own, at plus and minus 2 on z. The turn runs from its back to its right, and the drag tool places the next straight 2 from the corner's centre, so it probes at -2 on z and +2 on x. That second point depends on the drag code putting the second leg's first straight 2 past the corner. I am adjusting that leg length in the drag code in the same change, so the two must agree. A test should lay a run of singles, triples and a turn in each direction and check that each piece links to exactly the pipes at its two ends, and that a turn links nothing on its front or left side.